The quarterly bonus page computes its base figures from the wrong period. Fixed funding, non-standard funding and deductions are summed for the overview's year, not the year chosen on the page. On a first visit, the months used come from whatever quarter value the session already held, not from the overview's quarter. So the totals that bonuses are based on can belong to a different year or quarter than the one on screen. All three sums should follow the year and quarter the page is showing. A first visit should start from the overview's quarter.

Right now the page builds sql_MONTH_Pe_Data by switching on Session("Analizy2_Dodaj_Kwartal"). Each quarter index from 0 to 3 maps to a comma list of three months. The comment above that block says it runs before the quarter default is filled in further down, so it reads the session value as it was on entry. On a first visit that value has never been set. The month list then depends on how a missing value falls through the Select Case, not on the quarter the user came from. After that, the three sums (Zs_Bazowa and Zs_Niestandardowe from JK_Zs, and Pe_Wartosc with Pe_Typ = 2 from JK_Pe) filter on the year Session("Przeglad_Rok"). That is the overview's year, not the page's own year.

The fix for the quarter is small. Just before the Select Case, I fill Session("Analizy2_Dodaj_Kwartal") from Session("Przeglad_Kwartal") when it is Nothing. That way the mapping always sees a real quarter, and a first visit starts from the overview's quarter. I also rewrite the comment to match. The later default I can probably leave as it is, because once the value is set it no longer fires. Moving the whole initialisation block would be larger and would risk changing the order of other defaults.

For the year, I switch the Zs_rok filters in both JK_Zs queries and the Year(Pe_Data) filter in the deductions query to Session("Analizy2_Dodaj_Rok"). That session value is what the page's year field drives, so all three sums follow the same year as the quarter. I still need to check that Analizy2_Dodaj_Rok always has a value by the time these queries run. If it were empty, the WHERE clause would end in "rok= " and break. I can't yet tell whether its default is set before this code or after it, the way the quarter default was. The region filters, the Pe_Region condition for manager, KNF and control users, and the Pe_Osoba restriction for users who are neither manager nor KNF stay unchanged.

I am not touching the way sql_MONTH_Pe_Data is built or its Replace(";", ",") step. Quarter values are only expected to be 0 to 3. The fix doesn't guard against anything else, and I don't need it to.

A test should sign in, open the page for one region, and set TextBox_Rok to a year in its own test range. It should seed JK_Zs rows and type-2 JK_Pe rows in that year and in a neighbouring year, spread across two quarters. It then checks that the funding and deduction totals count only the chosen year and the selected quarter's months. A second check should open the page fresh with a known overview quarter and confirm the totals use that quarter's months. Each test cleans its years with the shared Wyczysc helper so runs don't leak into each other.